Enemy sprite animations currently start running backwards instead of forward at their clip's normal frame rate. Also, after an enemy is killed and destroyed, pausing the game still reaches that enemy's animator and stops it. Animations should play forward at normal pace, and a gone enemy should no longer react to pause.

The controller starts freezeCoef at -1. The comment says this makes sure the first FreezeAnim call always applies, and that FreezeAnim does nothing until SetDefaultFPS has run. SetDefaultFPS then probably scales each animator's default FPS by freezeCoef. That would give a clip that should run at 15 fps a rate of -15, so it plays in reverse. I want the starting value to mean "no freeze," so I'm setting it to 1 and changing the comment to match. I'm not adding a separate first-call flag or special-casing the sign. The first-call guarantee only needs a value no real call could pass, and -1 leaks into the FPS. I still need to check that FreezeAnim's same-value check doesn't now skip a real first call with 1.

Separately, OnDestroy unsubscribes only SpeedChangedHandler. GameModeChangedHandler stays registered with EventDispatcher after the object is gone. A later pause then probably reaches a destroyed enemy's animator and pauses it. I'll unsubscribe that handler in OnDestroy as well.

A test should spawn one footman, add its sprite animator to the controller, and check that ClipFps is 15 across a few frames. It should then kill the enemy, let it be destroyed, pause through the UI, and check that the mode is Pause and the old animator is not paused.